The replay client's chunk-reading code is hard to follow because its names mislead. `Request` and `ReadChunk` say they return a "speed" or "sync key", but what they actually hand back is the id taken from the first four bytes of a chunk header. That value is kept in variables called `speed` and `replaySpeed`, and the byte counter is called `sadCounter`. Anyone debugging the protocol gets misled. The names and doc comments should describe what the values really are, with no change in behaviour. The `User-Agent` header lines also carry a needless `ToString()` call.

Right now `ReadChunk` takes a lock on `requestLock` and reads an 8-byte-or-more header (`ChunkSize`) from the stream in a loop. It reads the first `uint` at offset 0 and an `int` length at offset 4. If that first value is under 100 and the length is at most 0x8000, it reads the body into `chunkData`. It then returns that first value. There are special cases. If the stream reports zero bytes during the header read, the method returns 100. If an exception is thrown, the header is rejected, or the body ends early, it returns 0 and usually calls `TidySocket`. `Request` sends the POST and passes the value straight through.

The value is a chunk id, not a replay speed. On the server side, ids such as 0x1b, 0x20 and 0x21 are dispatched in a switch. The 100 (0x64) value ends the read loop there under a constant with a poor name, which is being renamed to `CHUNK_ID_UNDEFINED` alongside this change. The "speed" naming probably came from the same 100 being reused as a default for the `ReplaySpeed` registry setting. That default is being changed to a literal 100 on the server side, so the two meanings no longer share a name. On the client side, I rename `speed` and `replaySpeed` to `chunkId`. The `<returns>` docs will say the method returns the chunk id, or for `Request`, the id of the first chunk of the answer. `sadCounter` becomes `received`, because it counts bytes received so far into the current buffer. That covers both the header buffer and then the body buffer, since it is reset to 0 between the two.

I considered going further. One option is to introduce named constants for 100 and 0x8000 in this class. Another is to split the return into a separate status and id. Either one would change the public surface or spread beyond a naming fix. The magic 100 is part of the wire contract with the server, and callers of `Request` and `ReadChunk` probably compare against these numbers. So I keep the literals and the return type exactly as they are and only rename local identifiers and fix comments.

Dropping `.ToString()` on `userAgent` in both `Request` and `Send` is a small cleanup. String concatenation already calls `ToString()`, so the header text comes out the same. The one difference is a null `userAgent`: the old code would throw, and the new code yields an empty value. That field is probably always set, but it is worth a quick check. Everything else stays the same: the header list, `Content-Length`, the lock, and the break and `TidySocket` paths.

Edge cases need care because a rename can silently swap a value. The zero-byte header read must still return 100 without touching `chunkData`, which stays null. The early end during the body read must still null `chunkData` and return 0. A header whose id is 100 or above, or whose length is over 0x8000, must still return 0. I also need to make sure every assignment to the old variable ends up on `chunkId`, and none of them are missed. Otherwise the compiler would flag an undefined name, or worse, a leftover would shadow a field.

A test should drive `ReadChunk` over a fake stream and pin down each case. A valid header with id below 100 and its body should return that id with matching `chunkData`. An immediate zero read should return 100. An oversized length or an id of 100 or above should return 0. A truncated body should return 0 with null data. The `User-Agent` header bytes sent by `Request` and `Send` should match what is sent today.